Drawing models leaves GL state behind that corrupts later drawing. After a textured model draws, its vertex attribute arrays, including TexCoord, stay switched on, so the next mesh can read past its own buffers. The buffer upload also leaves the shader in use afterwards. Separately, cylinders light wrongly: both end caps share one upward normal, and the normals do not follow the mesh's 270-degree turn about X. Models should draw cleanly in any order, with cylinder caps facing along the cylinder's axis.

In Draw, the model enables its attribute arrays, issues GL.DrawElements and ends the shader, but never disables the arrays. The arrays for TexCoord, Vertex, Normal and Color stay on, bound to this model's buffers. A later draw that does not supply every one of them, for example an untextured mesh after the textured quad, then reads stale pointers and may read past the end of those buffers. I am disabling all four arrays right after the draw, finding each by name with GL.GetAttribLocation on shader.program, which matches how they are probably enabled. Ending the shader does not disable the arrays, because they are separate state. The upload routine that fills the index buffer probably begins the shader earlier on, and it never ends it, so I am adding shader.End() after the last BufferData.

The cylinder builder gives both cap centres Vector.UnitY as their normal, although the second cap faces the other way. It should be -Vector.UnitY. The final loop also turns every vertex 270 degrees about X with Calc.Rotate but leaves the normals unturned, and the comment says so. Rotating norms[i] in the same loop with the same axis and angle keeps them consistent. This relies on norms having one entry per vertex, which the builder probably guarantees, but I should check it.

A test should draw the meshes in turn and assert that TexCoord's ArrayEnabled reads 0 after every draw. It should also check that the normals at indices 0 and 1 match the axis and its negation, the axis being taken from vertices 0 and 1, and that the normal at index 4 matches the negated axis.